In the puzzle tutorial test, the hint-number step is dismissed with a touch at raw screen coordinates. That never checks whether the dismissing touch paints a board cell. Only the middle row should take input at this point, so the test should prove that a touch on another row paints nothing.

The test checks the hint sprites, then checks the tutorial text starting "ヒントの数字は", then calls Touch(10, 10) to close the message. That point probably lands on no cell, so it says nothing about whether the tutorial actually masks cells outside the middle row. The following comment already claims only the middle row takes a touch, but nothing checks what happens to a touch elsewhere, including the one that closes the message.

I'll close the message with TouchBattleCell(4, 0) instead, which is a real cell in a row other than the middle one. Then I'll assert that paint.GetState(4, 0) is still Analize.eAnalizeState.Non. This pins down two things: the tap still dismisses the text, and it does not leak through as a paint. The later TouchBattleCell(2, 1) step then works as before. No other file needs to change; this only tightens the test.